Ending a run sends the player's top distance to the online leaderboard even when they have never signed in to the social service. Scores should only be submitted while the player is logged in. A logged-out player's runs should not appear on the leaderboard, and a player who signs in without having played should see the empty-scores view rather than a ranked entry.

Today the screens test plays a run while logged out, then opens scores and logs in. It expects the leaderboard to list "1.Player:" with the Tundra top distance. That only passes because the run's score reached the leaderboard while the player was still logged out. Once submission is gated on the social status, the score can probably only be sent when SocialStatus is LoggedIn. I am changing that at the submission point in the run-ending code, which still needs a look, rather than filtering on the leaderboard side, so nothing leaves the device before sign-in. That means the tests have to follow the new order. In the sign-in test, the player launches and opens scores, which shows facebookButton. After login and the 2.1 wait, the test should expect NoScoresParent. Then it goes back, plays and ends a run, and the reopened scores screen should show the ranked entry.

Other tests that depend on a submitted score need the player logged in before the run. In OneScoreRequestAtATime and in the story-run test for submitting the top distance, I call PersistentSingleton<SocialManager>.Instance.LogIn() before play. The level and collection switching assertions can stay as they are. What the tests should pin down: with no prior run, login yields no scores, and a run finished while logged in appears ranked.